Several void-returning wrapper methods on Player's nested enumerator types, such as Finally and the IEnumerator Reset implementation, store the result of il2cpp_runtime_invoke in a local that is never read. That produces unused-variable warnings and clutter. The wrappers should discard the result directly, while keeping exactly the same call, arguments and exception check.

In these wrappers, the Finally method and the IEnumerator Reset implementation each call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and a ref exception slot. They assign the returned nint to intPtr, and nothing reads it. Il2CppException.RaiseExceptionIfNecessary then checks ptr. The targets return void, so the boxed result carries nothing useful, and the local only adds a warning. I'll turn each assignment into a bare call statement. Discarding the return value is the smallest edit.

The ref ptr argument and the RaiseExceptionIfNecessary check must stay untouched. Native exceptions are reported through that slot, and dropping the check would hide failures. Value-returning members like get_Current still need their result, so there I'd only drop a redundant copy local, not the value. The same pattern appears in sibling wrappers (Dispose, Close, Release, ReleaseState), so those should get the same edit. A test should confirm that Reset and Finally still invoke natively and still rethrow a native exception as a managed one.